The Kaizen initiative data class misbehaves in several places. Loading a single record by key does not bind the key correctly. Filtering the list by one record's key clashes with the key-list filter. New records are stamped with the login user ID instead of the employee ID. The adjust date starts as an empty string instead of an empty value. The approval step defaults are only picked up when the manager lookup returns more than one row, so a single matching step is ignored. All of these should work so that records load, filter and start with the right values.

In the method that loads one record by key, the command is built from `query` and the key is added with `AddInParameter(dbCmd, prkey, DbType.String, prkey)`. That passes the key value as the parameter name. Unless the query text happens to contain a parameter named after the actual key value, which it never should, the database finds nothing bound to the placeholder. The query probably refers to the key through `ConstantData.cPR_KEY`, as the rest of the class does, so I should check the text of `query`. The fix is to use `ConstantData.cPR_KEY` as the name and keep `prkey` as the value.

The list query has a subtler collision. The command already adds a parameter named `ConstantData.cPR_KEY` carrying `listPrKey`, which is probably consumed by the multi-key filter built earlier in the method. When `PR_KEY` is non-empty, the single-key condition `a.PR_KEY=` uses the same parameter name, and a second `AddInParameter` with that name carries `PR_KEY`. Two parameters with one name means one of the two filters binds the wrong value, or the provider rejects the duplicate. I could merge the two filters, but they mean different things: a list of keys versus one exact key. So I'll give the single key its own name, "PR_KEY_ONE", in both the SQL fragment and the `AddInParameter` call. It follows the pattern of the existing "STATUS_ID_VIEW" string name. The two places must use the identical string, or the mismatch simply moves.

In `AddNew`, `cEMPLOYEE_ID` is filled from `GARRERIAMain.UserInfo.UserID`, while `cASSIGN_EMPLOYEE_ID` and the `GetManager` call both use `UserInfo.EmployeeId`. The employee column should hold an employee ID, so I'll switch it to `EmployeeId`. That also keeps the creator consistent with the assignee and the manager lookup.

`ADJUST_DATE` is set to `string.Empty`. If the column is typed as a date, as its name suggests, assigning an empty string either throws or stores garbage. `DBNull.Value` is the right "no value yet" for a fresh row. The branch under `isGetManager` can later overwrite it from the lookup row, and that path is unaffected.

The manager lookup only copies `STEP_POSITION` and the other step fields when `Rows.Count > 1`. Yet it always reads `Rows[0]`, so nothing needs a second row. A lookup that returns exactly one matching step, which is likely the common case, silently leaves the draft defaults in place. Changing the test to `> 0` makes one row sufficient and still avoids indexing an empty table. The comment above the block describes the threshold, so it must change to say "at least one row". Whether more than one row should ever pick something other than the first row is outside this fix.

Tests should cover four things. Loading by a known key returns that record. A list query given both a key list and a single `PR_KEY` binds each to its own value and returns the intersection. A new row carries the user's employee ID and a null `ADJUST_DATE`. With `isGetManager` set and a lookup returning exactly one row, the new row takes its `TITLE` and step values from that row, while an empty lookup keeps the defaults.